The disconnect test covers only the success path. Nothing checks what happens when adb refuses to disconnect a USB-attached device. The page should then show adb's error as a "断开失败：" status, the device should stay listed, and the page should still refresh.

The current test disconnects one device and then checks three things: the status reads "已断开" plus the serial, the device is gone from `RefreshAsync`, and the `refreshed` counter stands at 2. The failure branch of `DisconnectCommand` has no coverage. That branch matters because adb cannot drop a USB device. The stub probably mimics this by answering with "error: no such device" for the serial with ":5555" appended, as a real disconnect of a non-network serial would.

I'll extend the same test instead of writing a new one, so the counter keeps accumulating across both calls. After the first disconnect, I fetch `StubDevices.PadA` from a fresh `RefreshAsync` and run the command on it. The test should then pin down three things. The status must be exactly "断开失败：error: no such device '{StubDevices.PadA}:5555'", with PadA's serial filled in, which proves adb's text is passed through verbatim. PadA must still be listed afterwards. The counter must reach 3, which probably means a failed disconnect still triggers a page refresh rather than returning early.